The My Menu edit-form test swaps the application's real menu tree for a hand-built stub of items "A", "B" and "C". It therefore never checks the menu users actually edit, and the names it saves are not real menu identifiers. The test should drive the form against the menu that the app's own setup builds. It should confirm that a duplicate add is turned away with a single dialog, and that the saved file holds the real menu-define names in the order they were picked.

Today the test builds the app data with Program.CreateAppMainData and then overwrites data.RootModule[1] with a stub module of made-up items. It checks that the tree's top-level texts are "A" and "B", adds the nested "C" and then "A", and expects MyMenuXML.Read to give back { "C", "A" }. That proves the form can write some list. It proves nothing about the real menu content, because the stub hides whatever RootModule[1] really holds. The data that reaches the form is not the data users see, and that is the whole problem.

I will drop the overwrite and let the form load the real modules. Top-level texts could change, so I will pin the shape instead: two top-level nodes, and two children under the first. I select tree.Nodes[1] and add it, then select tree.Nodes[0].Nodes[0] and add it. A third click on the same selection should be rejected. I expect exactly one dialog from it, which I dismiss through the test's dialog helper so the run never blocks. After that, listBox_Selected should still hold 2 items.

The check on the saved file should compare against MyMenuDefine.SurveySlopeMeasure.ToString() and MyMenuDefine.SurveyRDM.ToString(), in that order, so I am assuming those nodes map to those defines. MyMenuDefine probably lives in the ObveDex.Mobile.RoadManager namespace. A road-test file needs that using directive, and I should check that this file can already see the type. The existing backup and restore of MyMenuXML.FullPath in the try/finally stays as it is.